The PlanetOwner enum has several names for the same owner value. My, Me, Mine and None all mean the local player, and Ally_0 is just another name for Neutrality. Code across the game uses these names without a pattern, so it is hard to tell whether a check is about the player, about "no owner", or about allies. None meaning the player is especially misleading. The enum should expose one name per owner, and every place that decides ownership should use the canonical name. Bingo scoring, win detection and capacity totals must behave exactly as they do now.

In this class, ownership checks for the local player all go through PlanetOwner.Mine. ResultBingo uses it to start each row, column and diagonal test. The win check uses it to index the per-owner count array, adding the My, Neutrality and NPC counts and comparing the sum with Planets.Count before coDirectWin starts. The capacity loop uses it to add up the player's curcapacity. Mine is declared as equal to My, so every one of these comparisons already resolves to My at runtime. Nothing is broken in behaviour. The trouble is readability and the risk of misreading.

The cause is the alias block in the enum: Me, Mine, None and Ally_0. Once those aliases are removed, any file that still uses them stops compiling. This class has to switch from Mine to My. ShipMgr has to switch the OwnShip prefab slot from Mine to My. AIMgr needs the most care. There, None is used to mean the player, and it must become My. Ally_0 is used as the upper bound for combatant owners, and it must become Neutrality. Both `>=` and `<` comparisons keep the same meaning because the underlying values do not change. Planet compares `(int)owner` with `(int)PlanetOwner.Me`, and that can become a direct comparison with My.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place and only adds warnings. Removing them lets the compiler find every caller for me, which is the point of the exercise. Bomb = NPC is a separate question, and I will leave it alone for now. Planet also appears to use a SpaceStationSpeed value named Off that needs to become Step0, which suggests the same kind of tidy-up is happening in that enum. I still need to check that enum's definition.

The main edge case is the byte cast when indexing cnt and Ships. My has the same numeric value Mine had, so the indices do not change. There may be other places that reference the removed names, such as other managers, UI code or serialized data. The compiler will catch code references. If any scene or asset stores the enum by name rather than by value, it probably needs a look, although Unity normally serializes enums as integers.

Tests should pin down behaviour that must not change. A board with a full row, column or diagonal owned by My should still add to Rate in ResultBingo, and a line held by an enemy should not. The direct-win condition should still fire once only My, Neutrality and NPC own planets. Player capacity should still total only the planets owned by My. On the AI side, it should still skip planets at or above Neutrality and never treat the player's planets as its own.